A goto that ends in tracking fails when the EFA tester reaches the focuser through a hand control. The hand control's pass-through packet carries at most 3 data bytes, but GotoRate packs the target position and the tracking rate into one 6-byte packet. Over that path the command cannot get through as one packet, so the mount does not end up tracking. A GotoRate sent through the hand control should finish at its target and then keep moving at the requested rate, and a test should show this over the pty setup with RTS/CTS.

GotoRate currently sends EfaCommand.GotoRate with one payload: a 3-byte big-endian position followed by a 3-byte big-endian rate, six data bytes in all. Over a direct connection that may be fine. When the tester connects through a hand controller (FocuserInProxy mode), though, each command goes inside the hand control's pass-through packet, and that packet carries at most 3 data bytes. Six bytes cannot fit, so through the hand control this goto never ends in tracking.

The fix is to send the rate and the goto as two commands. GotoRate sends EfaCommand.GotoRate with only the 3-byte rate, then calls GotoCoarse(position) for the goto. Each payload is 3 bytes and fits the pass-through limit. Clipping the payload inside the proxy code would only hide the problem. Keeping a separate 6-byte path for direct links would mean two encodings to keep in step, and the split form should work on both paths as long as the device (and the simulator) treats a GotoRate carrying only a rate as "track at this rate after the next goto". I still need to check that the simulator and any device-side handler accept the 3-byte form. If they still expect six bytes, they must change with this. GotoFine stays as it is. It already sends 3 bytes.

There is an ordering edge case. The rate has to arrive before the goto. If the goto were sent first, a short goto could finish before the rate is set and the axis would just stop. Sending the rate first avoids that race. The position and rate are both encoded as 3 bytes, so their ranges do not change.

On the test side, the existing hand-controller test starts socat inline and kills it in a finally block. I want a second test over the same setup, so I am moving the setup into a helper. It waits for the socat links, starts the simulator on the A end, builds the form with the B end selected, turns on the hand-controller and RTS/CTS checkboxes, clicks Connect, and hands back the form and the port. The socat process then needs to live past the helper, so it becomes a field next to _sim, and Dispose kills and disposes both through null-conditional calls. That also keeps the Dispose path working for tests that never start socat. The existing test keeps its assertions and now checks the saved config port against the port the helper returns, not a string it builds itself.

The new test selects the Azm/RA axis, sets the goto-rate position to 20000 and the velocity to 1000, clicks GotoRate, and waits until MountAxis0 stops. It then samples the position, sleeps 300 ms, and asserts that the position has advanced by between 200 and 600 ticks. At 1000 ticks per second, 300 ms should give about 300 ticks, and the wide range allows for timer jitter. This checks what matters: the goto ran, and the axis is still moving at roughly the requested rate. A zero or tiny delta would mean the rate was lost. A wildly large delta would mean the rate arrived wrong.

One thing to confirm is what WaitForStop treats as "stopped" when the axis keeps tracking afterwards. If it polls goto status, not motion, it returns correctly. If it waits for the position to stop changing, the test will hang until its timeout, and I would need to adjust the wait.